The outlet-structure calculations read a conduit's rise and span in more than one way. This class, for user-defined conduits and for sizes taken from the catalog, asks for the values with a generic length unit index. Sibling outlet-structure code reads the same fields in feet. Because the hydraulic formulas downstream expect feet, culvert heights and widths can come out wrong whenever a model's length unit is not feet.

Every outlet-structure path should return rise and span in feet, whatever units the project uses. The roadway crest, depth-increment and overtopping inputs should be read in feet as well.

The class currently works out height and width from the conduit type. When `ConduitTypeEnum.UserDefined` is set, it reads `ConduitRise` or `ConduitSpan` straight from the domain element. When `ConduitTypeEnum.StandardBoxCulvert` is set, for the catalog case, it filters the catalog by size GUID and reads `ClassSizeCollection_Rise` or `ClassSizeCollection_Span` from `ids[0]`. Both reads pass `UnitConversionManager.UnitIndex.Length`. That is probably a general length dimension rather than a fixed unit, so the number returned likely follows the project's configured length unit. The callers treat it as feet, so a metric model would feed metres into equations built for feet.

I could convert the value after reading it. That would put a second conversion next to a unit index that already exists for this purpose. The sibling classes read the same catalog and domain fields and name their results `boxHeight_Ft` and `boxWidth_Ft`, so passing the feet index at each read is the smallest consistent fix. The same pattern will be settled on `UnitIndex.Feet` across the related files. That includes their `UnitIndex.Foot` uses, their `ConduitTypeEnum.UserDefinedConduit` comparisons, which become `UserDefined`, and the headwater and roadway-weir reads of crest elevation, depth increment, overtopping depth and cross-section length. The weir coefficient keeps its `DischargeCoefficient` index.

Several things stay as they are. The catalog branch still indexes `ids[0]` with no guard, so an unmatched size GUID still fails, and several matches still take the first. I am only changing the unit argument, and the catalog lookup in the standard box culvert branch keeps its current behaviour. A test should build a conduit in a non-feet unit system and set a known rise and span on a user-defined conduit. It should assert that height and width come back in feet. It should then repeat the check for a catalog-sized conduit, so that both read paths are covered.